In the memory view, the grid handler that writes an edited cell to the tag is named after the "cell value changed" event, but it is actually attached to the "end edit" event. This misleads anyone reading or testing it into thinking it runs on every value change, including programmatic ones. The handler's name should match the event that really triggers it, with write-to-tag behaviour unchanged. The setup code also allocates a cell style it never needs.

Right now `MemoryViewTable.CellEndEdit` is wired to `MemoryViewTable_CellValueChanged`. That method compares `cellValueStorage` with the cell's new string value and writes to the tag when they differ. The behaviour is right, but the name suggests it is tied to `CellValueChanged`. The obvious "fix" would be to rewire it to that event, and I want to avoid it. `CellValueChanged` also fires when code sets a cell, for example when the view fills the grid from tag memory or restores a value after a rejected edit. Handling it there would probably cause unwanted or re-entrant writes. End-of-edit is the user-driven moment, so I am renaming the method to `MemoryViewTable_CellEndEdit` and leaving the subscription and logic alone. Separately, `dataGridViewCellStyle5` is constructed with `new` in the setup, which looks pointless. I will declare it without that allocation, the way `dataGridViewCellStyle2` already is. I still need to check that it gets assigned before every use, or the compiler will reject it.

The test invokes the handler by its string name through reflection. A missed rename there would fail only at runtime, so that call must be updated too. The test should keep covering the cleared-cell case, where a cell holds `DBNull` under .NET Framework. After the handler runs, the cell should be restored to "41424344" and the dialog count should be two. In another form I am also dropping a redundant inner block in `CleanIntf_TAG_AREASSETTINGS`, which is purely cosmetic.